The album-art picker's file dialog still uses a hardcoded English filter label. Every other user-facing string in the music manager comes from the locale resources. Non-English users see untranslated text in the dialog's file-type dropdown, so this label should follow the application's language.

In SelectAlbumArtCommand_Execute, the OpenFileDialog's Filter is set to a literal string. It pairs the English label "Images (*.jpg;*.jpeg;*.png;*.bmp;*.gif)" with the pattern list *.jpg;*.jpeg;*.png;*.bmp;*.gif. Other views in the music manager are also moving their literal status texts and counts to Kies.Locale.Resources.Res, so I'll do the same here. I'll add a resource entry, MNU_ImageFileFilter, and import the namespace. This matches how the lyrics and playlist popups read Res.MSG_* and Res.MNU_*.

I'm storing the whole filter string in the resource, not only the label. Splitting the label from the pattern would mean building the string in code, and translators couldn't see the full format. The risk is that each translation must keep the pipe separator and the exact pattern part. If a translation breaks that format, Filter throws an ArgumentException when it is set. The resource files for each locale still need this entry added, with the patterns unchanged. A test should check that every locale's value has a label and a pattern separated by a pipe, and that the dialog accepts it.